The mod's menu and input code is hard to read. Main-menu button handlers are wrapped in noisy explicit delegate casts with a meaningless parameter name. Opening and closing the mod settings window switches Rewired input maps using the bare numbers 0 and 4, so nobody can tell which map groups are being turned on or off. The same 0/4 pair appears in the settings-closing code elsewhere. Several files also use vague or misleading local names. I want this cleaned up so the intent is clear, with no change to how anything behaves in game.

Right now the main-menu setup attaches handlers to the mod settings button, the New Game button and, when it is visible at Start, the Continue button. Each uses `(Action<object>)(i => ...)`. Since `Click` is probably already an `Action<object>` event, the cast is redundant and `i` says nothing. Writing `sender => { ... }` lets the compiler infer the delegate type. The bodies stay as they are: toggling `modContainerPanel`, calling `ResetTimeScale` and `Init`, or calling `Init` alone.

The bigger readability problem is in the show and hide methods. They call `RewiredUtilities.SetAndCacheMapsEnabled` on the player's input with 0 and 4. Showing turns 0 off and 4 on, and freezes `MouseLook`. Hiding does the reverse. Both return early in `GameState.MainMenu`. The numbers should be named. I plan to use `(int)ControllerMapPriority.Default` for 0 and `(int)RewiredUtilities.ActionCategory.Menu` for 4, because those names say "normal gameplay maps" and "menu maps." I still need to confirm that these members exist and that they cast to exactly 0 and 4, so the calls do the same thing as before. The priority-type name on the first one is a little odd for what is probably a category argument, so I'll check it before relying on it. A local named constant in the mod would also work, but reusing the game's own enums keeps us tied to their meaning, not to a copy of their values.

The same 0/4 pair appears in the other file that closes the settings window and saves, guarded by `InGame` or `Develop`. It needs the same substitution so the two places don't drift apart. While I'm making this cleanup I'll also rename misleading locals elsewhere: in the HUD `Update`, `game` becomes `state` and `player` becomes `developerMode`, because that variable holds `DeveloperMode.Instance`, not a player. In the prefab code, `_smallIcons`, `_mediumIcons` and `find` become `smallIcons`, `mediumIcons` and `existingCombo`, so locals no longer look like fields. In the key-binding panel, `dict` becomes `toggleBindings`. These renames are private to each class, but every use inside each class has to be updated.

None of this should change behaviour. The risks are an enum value that doesn't equal the old literal, or a missed rename that leaves the code not compiling. Reflection strings such as `"_sleep"`, `"_smallIcons"` and `"_mediumIcons"` name the game's fields and must stay as they are. Only the C# locals and the private `dict` field get new names.

For checking, the key point is that the enum casts still produce 0 and 4. On top of that, opening the panel in game should still disable gameplay input, enable menu input and freeze mouse look, and closing it should restore all three. In the main menu, the buttons should still toggle the panel and run `Init` as before.